The message box and the core menu stop compiling, or bind to the wrong type, once the project gets its own class called Button. Their button fields and loops must keep referring to Unity's UI button, so that inspector wiring and the force-wait button locking keep working.

UIMessageBox keeps a serialized `List<Button> buttons`. When `fWait` is set, it loops over that list to set `interactable` false while the message types out, and later true again. AACoreMenu has a `Button startButton` field. Both rely on the bare name resolving to the UI button, probably through a `using UnityEngine.UI` directive. If a type named Button is declared in the global namespace, C# prefers it over anything imported by `using`. The fields would then silently change type, `interactable` would no longer exist, and the inspector references would break.

I'll fully qualify each use as `UnityEngine.UI.Button`. That means the list declaration and both foreach loops here, plus `startButton` in the menu. A file-level `using Button = UnityEngine.UI.Button` alias would also work, but it hides the problem, and writing the name out keeps each site clear. The field names stay the same, so serialized assignments should survive. Other scripts that use a bare Button probably need the same check. Testing should confirm that the project compiles, that the inspector lists stay filled, and that buttons lock during force-wait typing and unlock afterward.